When a "Blocker" object is on screen, Touch should report "blocked" and do nothing else. Today it still searches for the named target, including every live UITexture, before checking. Blocked touches should not depend on or disturb the scene's lookup state.

Right now Touch resolves the target first. It tries GameObject.Find(name), then falls back to scanning Host.Live<UITexture>() for a texture whose mainTexture name matches. Only after that does it check for "Blocker". So a touch that ends up printing "blocked" still pays for the full search. If enumerating live textures has any side effect, such as forcing objects into existence or touching their state, the blocked path probably isn't inert.

I'll check for the blocker first and move the whole lookup, plus the "no " + name report and the SendMessage, into the else branch. Host.Step() stays outside, so it still runs once per touch either way. I'd rather not add an early return, because it would have to repeat the Step call. A test should cover two cases. With a Blocker present, only "blocked" is printed and no message reaches the target. With no Blocker, the texture-name fallback still finds Rocket, Guideline or Barrier.